The command-line evidence tests carry cases that add little beyond their neighbours, and they miss one: on an installation with nothing configured, nothing checks that the licence line of the health report reads FAIL. The suite should be leaner, with each case pinning down something distinct.

Today the `--since` theory checks a plain `--since 1h` window, but `--since 1h --tail 2` and `--since 1h --message` already run the same one-hour window and then narrow it. The bare case probably adds only run time, so I will drop it and keep the combinations. In the duration theory, `"5"` with no unit sits beside `"m"` and `"5w"`, which already refuse a missing amount and an unknown unit. I judge the bare number redundant and will drop it as well, though I will check the parser first to confirm that a missing unit takes the same refusal path as `"5w"`.

The check-state theory pairs a scenario with a check name and its expected verdict. For `"none"` it covers configuration and queue, both PASS, but not the licence. I will add `("none", "licence", "FAIL")`. Nothing cached should not count as licensed, so a fresh installation must report FAIL there rather than PASS or UNAVAILABLE.

This matches the wider pruning, where overlapping cases in the other test files are merged or tightened to exact assertions.